When timetabling items are saved outside an import, validation problems collected in the exception message are ignored, and invalid items (including rooms) still get added. Outside an import, an invalid item should be rejected with its validation message rather than persisted silently.

Today, in both the timetable item loop and the room loop, a non-empty exceptionMessage only matters when consumptionId has a value and errorLogger is non-null. In that import case the item is logged and skipped with continue. In every other case the code falls into the else branch and the item goes on to be added, even though validation already found it invalid. The existing comment even says so. That lets invalid data through for direct, non-import calls.

I'll keep the import behaviour exactly as it is, log and skip, because imports must keep processing the remaining rows. Between that branch and the existing else, I'll add a branch that throws when exceptionMessage is non-empty, passing the trimmed message so callers see the same text the logger would get. The comment above the first check needs updating to describe this. Tests should cover three things. A non-import call with an invalid item or room throws with the trimmed message. An import call still skips and logs. A valid item with an empty message is still added either way.